The settings screens in the Settei sub-controls handle navigation events by comparing `eventCommand` against bare integers such as 2, 4, 6, 8 and 20. You can't tell from the code which button or left-navi change each number means. The code comments have to explain them ("Command 6 marks the pair…"), and it is easy to add a wrong or stale number. Each event handler should refer to events by their meaning, in a way that reads clearly and stays tied to the shared definitions of those codes. Behaviour must stay exactly as it is.

In this control, the left-navi handler switches on `ea.eventCommand`. Case 2 is a class change: it sets `isClassChange`, reinitialises the class control and reloads the data. Case 4 is a subject (kyoka) change: it runs `InitializeLoadData`, `PreLoadData` and `SetupGrid`, in the order the comment says matters. The right-navi handler treats 6 and 8 together. Both read `txbKijyunA` and `txbKijyunB` and build the list through `MakeHyokakijyun`. It then checks `eventCommand == 6` to decide between collective and one-subject setting. Case 20 resets to initial values through `ugdLeft_InitHyokaKijyunValue`. These numbers mean nothing unless you already know the navi protocol.

I'll use the existing enumerations instead of literals. `LEFTNAVI_EVENT_TYPE.CLASS_CHANGE` and `KYOKA_CHANGE` cover the left navi. `RIGHTNAVI_SETTEI_EVENT_TYPE.COPY_ALL` and `COPY_CURRENT_KYOKA` cover the two copy buttons. `RIGHTNAVI_COMMON_EVENT_TYPE.INIT_VALUE` covers the reset. Every use is cast to `(int)`, because `eventCommand` is an int and a case label has to match its type. Changing `NaviEventArgs` to carry an enum would reach into every sender and handler, which is more than this cleanup needs. The sibling controls get the same treatment so the whole family reads consistently, including `GAKKI_TYPE.NENKAN` where one control compares `GakkiCd` to 9.

Everything depends on each enum member having exactly the value of the literal it replaces. I still need to check the enum definitions: CLASS_CHANGE is 2, KYOKA_CHANGE is 4, COPY_ALL is 6, COPY_CURRENT_KYOKA is 8, INIT_VALUE is 20. The `== 6` test inside the shared 6/8 branch also has to become COPY_ALL, or the collective flag would drift away from its case label. Tests should confirm that each command still reaches the same branch, for example by asserting `isCollectiveSetting` after command 6 and command 8. They should also cover the class and subject reload paths.